The AS3600 beam design gives wrong results. The neutral-axis depth from strain compatibility comes out wrong. The final compression block depth uses a fixed 0.85 stress factor, which is wrong for high-strength concrete. The web-crushing check compares its limit against the factored shear rather than the required nominal capacity. As a result, some sections that should fail in bending or web crushing are reported as adequate.

In this design routine, mc is computed from d1 with strain compatibility, but `gam` multiplies `met` in the denominator. The concrete and steel strains alone fix the neutral-axis depth. The block factor belongs only in the next step, `a0 = gam * mc`, so mc comes out too large. I drop `gam` there, matching the same fix in the sibling code's routine. Next, afinal divides sumST by 0.85·mFc·b. The phiMn expression just after it already takes the block force as `beta * fc.v * afinal * b.v`. Equilibrium therefore needs the same `beta` in afinal. Otherwise, at high concrete strength, where beta presumably moves away from 0.85, the block depth and moment no longer agree.

In the shear routine, mShearDesignOK compares 0.2·fc·b·d1 with mVu directly. That limit is a nominal capacity, so the demand should be mVu / phi2. Tests should cover three cases: a bending moment that is now inadequate, a web-crushing shear that is now inadequate, and the compression block depth at fc = 60.